In the ForaPremiumV10 BLE device class, the handler that lets only one exchange run and turns away overlapping calls does not keep its entry gate balanced. Every call, whether it runs the work or is turned away, seems to open the gate twice. After that the gate either admits more than one caller at a time or throws on the extra release, depending on how it was created. I want each call to open the gate exactly once, so the device keeps its "one exchange at a time, reject the rest" behaviour across many calls. The sibling device classes need the same fix.

Right now SemaphoreRejectTasksUntilMainCompleteHandler wraps everything in an outer try/finally whose finally releases semaphoreRejectTasksUntilComplete. But both inner paths already release that gate. The accepted path releases it right after acquiring semaphoreMain. The rejected path, where semaphoreMain.CurrentCount is 0, releases it in its else branch. So every call releases the gate twice but acquires it once. If the gate is a SemaphoreSlim with a maximum of 1, the second release probably throws SemaphoreFullException out of the handler. Without a maximum, the count climbs with every call and the gate stops serialising the CurrentCount check against the semaphoreMain acquire. The outer finally would also release the gate if the first WaitAsync itself failed, even though it was never acquired.

I will drop the outer try/finally and leave the gate's release inside each branch, so it is released exactly once per path. The try/finally around semaphoreMain stays, so the main lock is still freed when aTask throws or when the disconnect cancellation ends the WhenAny early. I considered the other option, keeping the outer finally and removing the inner releases. I reject it because the early release after semaphoreMain.WaitAsync is deliberate: it lets the next caller reach the CurrentCount check and be turned away straight away, instead of queueing behind the whole exchange. The continueAfterSafeWait reset and the cancellation registration stay as they are.

The TrueMetrixAir and ReliOnPremierBLU handlers have the same shape and get the same restructuring. Other device classes probably need a look for the same pattern. A test should run the handler several times in a row and then check that semaphoreRejectTasksUntilComplete.CurrentCount and semaphoreMain.CurrentCount are back to their starting values with no exception. It should also fire a second call while the first is still running, check that the second returns without running its task, and check the counts again after a cancellation triggered by a disconnect.